On the star dungeon's hero tab, a player with no hero dungeon tickets can still press battle start on the party screen for a hero dungeon map. The client should refuse the start right there. It should show the low hero dungeon ticket message and send nothing to the server, rather than leaving the server to reject the request or letting the run begin. The dungeon tests should also cover this path. Their awaken dungeon check should expect the map that the awaken tab now lists first.

The existing star dungeon test opens the screen, reads the first awaken item and compares its name with the name for map 2001. It then switches to the hero tab and checks that starting lands on the party UI in STAR_HERO_DUNGEON mode. That test ends there, so nothing covers the battle-start step. I still need to read how OnClick_BattleStart on UIPartyMng_Normal decides whether a start is allowed. It probably checks other costs but not the hero dungeon ticket, so a zero-ticket start goes out as a packet. The awaken expectation must become map 4001, because that is the entry the awaken tab now shows first.

The check belongs on the client before any request is built, next to the other pre-start checks in the party screen. A server-side rejection alone would leave a wasted round trip and an unclear error for the player. Because the message key Msg_LowHeroDungeonTicket is what the player sees, I want the popup's text to match exactly that localized string.

For the test, I reach the party screen the way a player does. I force the hero tab, wait for a UIHeroDGItem, and send OnClick to its BtStart. Then I assert that SceneController.MapInfo.Index is 3001 so I know which map's cost applies. That map asks one ticket, so I set HeroDungeonTicket to 0 and record NetWorkObject's PacketNum before pressing start. After the press I assert the popup's Desc equals the message and PacketNum is unchanged. The boundary matters: a count equal to the cost should still pass, so the comparison must reject only counts below the cost.